The comments in the send-port code still speak of Request, Reply and Complete directions. The code itself uses MessageDirectionEnum values such as InboundRequest, InboundResponse and End. Readers have to translate the old names, and they can misread which state a message is in. The comments should use the real enum member names.

In this persistence send port, the summary on GetDestinationEndpoint says only Request and Reply have a store endpoint and that any other direction throws ArgumentException. The completion path sets MessageDirection to MessageDirectionEnum.End after Task.WaitAll succeeds, but the comment there says the message becomes Complete. Neither Request, Reply nor Complete is an enum member, so the comments describe states a reader cannot find. The same old vocabulary shows up in the other send ports and in the database processor, and I'm fixing those in the same pass so the terms match everywhere.

The fix is to the comments only. I'm not renaming the enum to match the prose. The code's names are authoritative, and renaming would spread far beyond comments. In the summary I give each direction the endpoint it maps to: InboundRequest goes to the request endpoint and InboundResponse to the reply endpoint. That keeps the useful meaning of the old words. The ArgumentException behaviour for other directions stays as it is.

Nothing runs differently, so no test is needed. A quick search for leftover "Complete" or "Reply" direction wording is enough.